Across the Unity scripts, several methods build a value into a local variable only to return it or assign it on the very next line, and a few give a variable a throwaway initial value. This adds noise and triggers analyzer warnings. The clutter should be removed without changing behaviour.

In SaveLoadManager, the static accessor stores the result of managerObj.GetComponent<SaveLoadManager>() in a local named manager and then returns that local. In VersionDeserializationBinder.BindToType, typeToDeserialize is declared as null and then overwritten by Type.GetType before being returned, so that first assignment is dead. I will return the expressions directly. Nothing observable changes. BindToType still rewrites assemblyName to the executing assembly's FullName, still formats "{0}, {1}", and still returns null when either name is empty. I am keeping the comment about the returned type.

The same pattern shows up elsewhere. WeatherManager's accessor, LevelLoader's fileContents, the Color c that starts as Color.red in ia, and the temporary Quaternion q locals in the character controller all get the same treatment. Passing lastContactFrame as an out argument makes its prior new Frame() pointless. For Frame frame in OnControllerColliderHit, I still need to confirm that every path assigns it before it is read, or the compiler will reject the change. No new tests are needed. The existing save/load round-trip should behave exactly as before.